Price cells in the Excel print-outs use a number format that only works on Czech-locale machines. On other locales, large prices lose their thousands grouping and their two-decimal display. Prices should show grouped thousands and two decimals whatever the locale of the user's Excel.

Right now the price block gets NumberFormat "### ### ### ###0,00". The comment claims the spaces group the thousands and the comma is the decimal separator. That only holds because the format is read with Czech separators. NumberFormat expects the invariant, US-style syntax. There a comma is the thousands separator and a point is the decimal separator. Excel then shows each with the local characters. So I will use "#,##0.00" and rewrite the comment to match.

Switching to NumberFormatLocal would also work. But it would keep the format tied to one locale, and the same pattern is set in several places in the other summary sheets. Those places need the same replacement so every price cell is formatted the same way. A test should open an output under a non-Czech locale and check for grouped thousands with two decimals, such as 1,234,567.89. Under a Czech locale the result should look the same as before.